Several problems show up at the end of a run. If the score post to Facebook fails, or no result comes back, the player never leaves the scene; game over should appear whether or not the post succeeds. Touching the plane more than once replays the death handling. After a death, jumps still happen. The death screenshot does not match what the player saw. Code that reads the friends' scores can hit a null list when scores are flagged ready but were never loaded. These should all be fixed so that a run ends cleanly every time.

At the moment, `onPostComplete` calls `showGameOverScene` only when `GameStateManager.igraphResult` is non-null and its `Error` is null. A failed post or a missing result therefore leaves the game stuck. The intended behaviour is to move on once the post has answered, so I drop both checks and call `showGameOverScene` unconditionally. The comment near `FBShare.PostScore` still says the scene changes only after a successful post, so I reword it. The same guard exists in PlayerController and ChallengeController, and those need the same change. In `OnCollisionEnter`, the "plane" branch runs on every contact. It stops the audio, plays `audio_dead` and sets `canTouch` false each time. I guard it with `!isScreenShot` and set that flag on the first entry, so the death sequence runs only once. `Jump(nextPos)` also runs every frame regardless of state, so I gate it on `canTouch` to stop movement after death.

The camera bug is subtle. `capCamera` lerps starting from `mainCamera.transform.position`, and `mainCamera` has already been moved on the line just before. The capture camera therefore runs a step ahead of the view. The obvious alternative is to copy the main camera's position directly. Lerping from `capCamera`'s own position works too, keeps both cameras on the same easing curve, and matches how the other controllers will read.

`scores` is declared without an initializer, and something like `scores.Count` throws when it is never assigned. Initializing it to an empty list makes an empty result behave the same as having no friends, and the list is then never null. A test should check these outcomes. A failed or null post still reaches game over. A second plane contact does not replay the death sound. A landing past a friend's score shows that friend's picture, not the player's own.